Straight freehand strokes are hard to pick. A perfectly horizontal or vertical stroke often cannot be clicked, even right on its visible ink. A lasso that crosses such a line also misses it unless the lasso covers the line's starting point. Clicking and lassoing should find a stroke wherever its drawn ink actually appears.

Today `HitTest` first checks `_stroke.Bounds`, which is the geometry's bounds without the pen. A straight horizontal or vertical stroke has zero height or width there, so a click on the thick ink beside the centre line fails the cheap check and never reaches `StrokeContains`. I'll use `GetBounds()` for that check, since it includes the pen width. It stays cheap, and `StrokeContains` still gives the exact answer. In `IntersectWith`, figures under 0.2 in either dimension are only tested by whether `lasso.Bounds` contains the start point. That suits a single click but not a long straight line.

I'll keep the start-point test, which stays cheap and handles dots. As a fallback I'll intersect `_stroke.GetWidenedPathGeometry(_pen)` with the lasso, because the widened stroke has real area and a combine with it finds an overlap. The `bounds` out value stays `_stroke.Bounds`. Tests should cover a horizontal stroke hit a little off its centre line but within half the pen width, and a lasso crossing the middle of a straight stroke away from its start.